The crossing check marks a polyline as kreuzend whenever the crossing selection has any entries, even when the only entry is the polyline being checked. That gives false crossing results. Separately, when an open polyline is rebuilt as a closed one, the replacement loses the original's entity properties such as layer and colour. Both should be fixed so results and drawings stay correct.

In CheckPolylineIsAussenIsInnenIsKreuzend, the final else branch sets kreuzend to true whenever the crossing selection succeeds with a non-empty result. A crossing window built from the polygon's own outline probably always catches the polyline itself, so it flags even a polyline that crosses nothing. I want kreuzend set only when the selection holds some ObjectId other than objectId. The method still returns selRes.Value, so callers get the same set as before. The doc comment has to change so it says "holds another polyline". A test should check an isolated polyline gives kreuzend false, and one overlapping a second polyline gives true.

In the closing routine, the new polyline gets Closed = true and then HandOverTo hands it the original's ObjectId and handle. But nothing copies layer, colour, linetype and the other entity properties from myLine. Calling SetPropertiesFrom(myLine) before the handover keeps those. A test should check a polyline on a non-default layer stays on it after closing.